Typing a channel command in the dev console, such as "debug_add_Saving" or "debug_remove_AI_Data", registers the channel in lowercase ("saving"), so it never matches the mixed-case channel names the game logs to. Channel commands should keep the channel name exactly as typed, with spaces still removed. The command word itself should still match regardless of case.

OnCommandRecieved lowercases the command and strips its spaces into cleanCommand. It uses that both to decide which branch runs and, in the debug_add_ and debug_remove_ branches, as the source of the channel name. So "debug_add_Saving" adds "saving", and the "Added Channel To Debugger" message echoes the lowercased name. Channel lookups in JG_Debugger are probably case-sensitive, which would explain why logging to "Saving" stays filtered. I want to keep using cleanCommand for the StartsWith tests, so "Debug_Add_" still triggers. The name itself I'll take from the original command: strip the spaces, then remove the prefix with an OrdinalIgnoreCase Replace. I need to confirm that Replace overload is available on the project's runtime.

Replace still removes every occurrence, not just the leading one, and now ignores case. So "debug_add_Debug_Add_x" yields "x", and a bare prefix still yields an empty channel. I'll update the summary comment so it says channel names keep their case. A test should type "debug_add_Saving" into the console. It should then assert the echoed message contains "Saving" and that CanLog("Saving", …) respects the level. It should also check that "debug_remove_AI_Data" stops that channel from logging.